The CSV parser is unreliable outside an English-style setup and on less common data. On phones whose language uses a comma as decimal separator, values like "1.5" in float or double columns fail to parse. Bool, byte, unsigned, decimal and DateTime columns are not read at all; they end up set to null, which throws for non-nullable properties. A row with too few columns makes ParseCSVWithoutThread crash with an index exception. When T is a struct, its fields are silently left at defaults. The parser should read these files the same way on every device, read these column types, and handle short rows gracefully.

The row loop in both parse paths builds each record with `var dbObject = default(T) != null ? default(T) : new T();`. The comment already admits that for value types the setter works on a boxed copy. Because dbObject is typed as T, each call to SetObjectPropertyValue boxes the struct again, so the setter writes into a throwaway copy. The list then gets an untouched default. Declaring dbObject as object boxes it once. Every PropertyInfo.SetValue then mutates that same box, and I cast back to T when adding to dbObjectList. Reference types behave exactly as before.

Float and Double go through Parse with the current culture. Under de-DE, "1.5" is either rejected or read wrongly. CSV data shipped with the app uses a point, so the parse must not depend on the phone's language. I pass CultureInfo.InvariantCulture for Single and Double. The old note on Int16 about decimal separators matching the culture is misleading, so I drop it. For the types that currently fall into the default branch, I could add one Parse call per type. Convert.ChangeType with the TypeCode and the invariant culture covers Boolean, Byte, SByte, UInt16, UInt32, UInt64, Decimal and DateTime in one branch, and it stays culture-stable. The default branch still sets null. Its comment should now describe what is actually left there: nullable and class properties.

In ParseCSVWithoutThread, a short line such as "2,Ice" indexes splittedCsvLine past its end, and the whole call throws ArgumentOutOfRangeException. I check splittedCsvLine.Count against props.Length before building the object. On a mismatch I log through Logger.e with both counts and the type name, then stop parsing. The callback still runs with the rows read so far. This matches the way the threaded ParseCSV already gives up on a bad row, but I should confirm that its guard really covers column count too. Stopping seems more honest than skipping, since a column mismatch usually means the file and table are out of step. Too many columns also counts as a mismatch.

Edge cases: a bool column must accept "True" through Convert. DateTime strings now parse invariantly, which may differ from what someone relied on locally, but that is the point. Int16 and the other integer branches still use their existing parse calls.

The existing test that expects the ArgumentOutOfRangeException has to change. It should feed a good row followed by a short one and assert that only the first row's Carats comes back. A new test should switch CurrentCulture to de-DE, parse a row with a float "1.5" and a bool "True", restore the culture, and assert Weight is 1.5 and Round is true.